The ProcurementContractEdit controller no longer builds. Several generated source files each declare the same abstract `ProcurementContractEditControllerGenerated` class on their own. They also repeat view-element fields such as the compliance "other" row and cells, and some repeat the `AreaName`/`ControllerName` overrides. One of those copies reports a different area than the others. I want the pieces to combine into one controller with each member declared exactly once, and with an area and controller name that match what the postback triggers use.

Right now this file declares `ProcurementContractEditControllerGenerated` as a plain abstract class. It also declares `_trComplianceOtherRow`, `_tdComplianceOtherFieldCell`, `_txtComplianceOtherDescriptionField`, `_tdComplianceOtherFieldCell2` and `_trComplianceOtherRowTdCell3` next to `_lblComplianceOtherDescriptionField2`. The sibling files declare the same class, all non-partial, so the compiler sees the type defined more than once. Those files also carry overlapping row and cell fields, an `AREA_NAME` constant, and their own `AreaName`/`ControllerName` overrides. One of those returns "ContractsManagement" where the others use "Tendering".

Renaming or merging the files would fight the generator's layout, so I'll mark every declaration `partial` and keep a single owner for each shared member. In this file I keep `_lblComplianceOtherDescriptionField2` and the initializer methods, and I drop the compliance row, cell and textbox fields. The initializer for `txtComplianceOtherDescriptionField` still reads `_txtComplianceOtherDescriptionField`, so that field probably has to be declared in exactly one other part. I still need to check that no declaration is left that is not `partial`.

The riskiest edge is the area name. Comments in the other files say the click and postback triggers repeat the literal "Tendering" and the controller name "ProcurementContractEdit". So the one surviving `AreaName` must agree with those literals, and I need to find which part now holds it. A test should pin that the project compiles. It should also check that `AreaName` and `ControllerName` return values matching the trigger literals, and that the compliance-other initializers still populate their fields.